The label-setup code for the three Remote1 channels in PDAT_Model2_Analysis uses local variables named valor1, valor2 and valor3. These names say nothing about what the variables hold. The same name is also reused across channel blocks for different types: valor1 is a DateTime in one block and a format string in the next. This makes the routine hard to read and easy to get wrong when someone edits or copies a block. Each channel block should use clear, consistent names for its timestamp and its format string. Displayed label text must not change.

For each active Remote1 channel (Channel0, Channel1, Channel2), the current code fills in the graph labels when LabelRemote1GraphNXmin is not null. It takes the first and last entries of DispRemote1ADCData.MeasuredTime, formats each as month, day, hour and minute with the Japanese unit suffixes, and writes them into the Xmin and XMax labels. Later it builds a format string by joining NameLabelRemoteGraphPermittedMax or NameLabelRemoteGraphPermittedMin with the channel-kind format and " {1}". That string goes to string.Format for the PermittedMax and PermittedMin labels.

The trouble is only in naming. Each block has two locals: a DateTime reused for the min and max timestamps, and a string reused for the two permitted-value formats. The names rotate with no pattern. The Channel0 block uses valor1 for the time and valor2 for the format. Channel1 uses valor3 and valor1, and Channel2 uses valor2 and valor3. So valor2 is a string in the first block and a DateTime in the third. Someone reading one block cannot guess what valor1 means in another, and copying a line between blocks could silently pick up the wrong variable. The compiler might accept that, since each block declares its own locals.

My fix is to give each role one descriptive name in every block: LabelTime for the DateTime and LabelFormat for the composed format string. Each declaration sits inside its own if-block, so the same names can be used in all three blocks without clashing, and the blocks then differ only in the channel index. I also thought about pulling the repeated timestamp formatting and permitted-label building into a helper method, or looping over the channels. That would be a larger structural change that touches control flow and the per-channel label fields. I want something that clearly keeps behavior the same, so I am limiting this to renaming. A later refactor would be easier with the names already uniform.

On edge cases: the rename keeps every expression the same, including the MeasuredTime.Length - 1 index and the null check on the Xmin label. Any existing behavior with an empty MeasuredTime array stays as it is, and I am not changing it here. I have to update every use within each block, including the second assignment that reuses the variable for the max time and the min format. One missed reference would either fail to compile or, worse, pick up a variable from an outer scope. The new names should not shadow any field or property in the form class. That is probably fine, but I need to check for members named LabelTime or LabelFormat.

I am only touching the three Remote1 channel blocks. Other remote displays in the same class may use the same valorN pattern. I will probably check them and rename them the same way in a follow-up, but they are outside this edit.

For tests, the output must be byte-for-byte identical. With fixed MeasuredTime data and known Permitted and Display values per channel, the Xmin, XMax, PermittedMax and PermittedMin label texts for all three channels should match what the code produces today. The min label must come from the first timestamp and the max label from the last. Each channel's permitted labels must use that channel's Kind for the format and unit, not a neighbour's.